Private fields that hold enum values are still named with an m_e prefix, which breaks the naming convention the rest of the code follows. The Clock class's count-direction field is one example. Several other classes have the same problem, including the team display item, the score banner config, the colour settings, the key selector, the possession handler and the digit type selector. These fields should use the prefix the project gives to integral fields, so member names read consistently. How any of these classes behaves must not change.

In Clock, the count direction sits in a private field, m_eCountDirection. The constructor sets it, and the CountDirection property reads it. Its setter calls Rebase, stores the new direction, resets m_tsLimit through DefaultLimit and calls CheckLimit. The current-time getter, PushIntoLimit and IsAtLimit each branch on whether the field equals CountDirectionEnum.Down. The field's name is the only thing out of line. Other fields in the project use m_s for strings, m_o for objects and m_l for longs such as m_lLabelWidth. The m_e prefix is an extra category the convention probably does not want, since an enum is an integral value. So I am giving every enum-typed field the m_l prefix, here and in the other classes that have one.

I could instead make m_e an official part of the convention. That would leave the set of prefixes larger than it needs to be, so I am folding enums into m_l. I am renaming only private fields. Locals and parameters such as eSetting and eType in the digit type selector are not fields, so they keep their names. No public property or event changes, so callers are untouched. The compiler will catch any reference I miss inside each class. I still need to check that nothing reaches these fields by name, such as reflection or a serializer, because a rename would silently break that.

This should change nothing at runtime, so existing tests should pass unchanged. They should keep pinning down several things for Clock. Counting down must clamp at the limit, and IsAtLimit must be true at or below it. Changing direction must keep the time reached so far and restore the default limit for the new direction. For the other classes, setting the same key code or digit type again should still not raise the change event.